Navigating to a non-local process definition from the view editor can throw a NullReferenceException. This happens when one of the tracked active editors has already been collected and its reference no longer holds a target. Navigation should skip dead editors and still work.

When a property is not a local implementation, the code searches `this.activeEditors` for an editor whose `Target.ProcessDefinition.Id` matches `property.ProcessDefinition.Id`. It then takes that id and hands it to `ProcessEditorNavigationParameters`. The entries are references exposing a `Target`, probably weak references. Once an editor has been closed and collected, `Target` returns null, and the lambda dereferences it straight away. That throws before navigation starts.

I'll project the references to their targets first, then filter out nulls inside the `FirstOrDefault` predicate before comparing ids. The `IfNotNull` call then works on the view model directly. It still returns a null identifier when nothing matches, and `NavigateTo` receives that null as it does today. I'd rather not prune the collection here, because cleaning up dead entries is a separate concern. A test should hold one collected editor alongside a live matching one, and check that navigation gets the live editor's id without throwing.